ReWriteArrayToHTML does nothing at the moment: it writes no file, so the array never ends up as an HTML page and callers get nothing useful back. It should write each array entry to the given file as its own paragraph, with the text escaped. CharReplicate also gives one character too many, so ("-", 3) returns "----"; it should return exactly the count requested.

ReWriteArrayToHTML is an empty body, so it probably returns the default False and writes nothing. I want it to follow the module's usual On Error pattern. I'll use an XmlWriter with indentation on and the XML declaration left out. It writes html and body elements, and one p per item from 0 to UBound(strarray). I chose the writer over building strings by hand because it escapes characters like "<" and "&" for me. The Using block closes the file, and on success the function returns True. The Bye handler reports to the screen and dumps aStrLogArr the same way the other functions do. An empty array should still produce an empty body. Whether this Using/On Error combination builds cleanly needs a look.

CharReplicate loops from 0 To iReplicate, which adds one extra character, and the comment even records that. I'll change the loop to start at 1 and drop that comment. Anything that relied on the extra character, such as underline widths, still needs a look. Tests should check that ("-", 3) gives "---" and 0 gives "". They should also check that the HTML file has one escaped paragraph per item.